The held-text fields behind the on-screen tracker lines are numbered: _heldText1, _heldText3, _heldText4, _heldText5 and _heldText6, each with a matching _heldTime field. Only the Chinese comment above each pair says which tracker it belongs to (snowstorm, rain, fungus wind, tornado, big ghost). The numbering also skips 2. This makes the collectors and the drawing code hard to follow, and it is easy to write to or read from the wrong slot. Each pair should have a name that states its tracker. Nothing visible to players should change.

Every tracker keeps two static fields: the last formatted line and the Time.time when it was collected. The drawing pass adds a UIText only while the text is non-null and `now - heldTime < HOLD_TIME`, which is 1.5 seconds. The time fields start at -999f so nothing shows before the first collection. The pairs are numbered 1, 3, 4, 5 and 6, with no 2. The mapping to trackers comes only from the comments: 1 is snowstorm, 3 is rain forest rain, 4 is fungus wind, 5 is tornado and 6 is big ghost. Where the fields are used, such as `_heldText4 = colored` in CollectStormWindInfo or `_heldText5 = null` in the tornado collector, a reader has to scroll back to the declarations to know which line is meant.

The risk is concrete. CollectStormWindInfo serves both snowstorm and fungus wind and picks its slot with the showFungus flag, choosing between slot 4 and slot 1. A swapped digit there would compile and would quietly send the fungus text to the snowstorm line. The biome gates in the update loop are similar: they null a slot by number before calling LogBiomeGateBlocked. I want each name to carry the tracker it belongs to, so that a mismatch stands out when the code is read.

The storage could be reshaped instead, for example with a small struct holding text and time, or an array indexed by tracker. An array keeps the opaque numbering and only moves it into an index. A struct is a larger change that touches every read and write pattern. A plain rename to _heldSnowStormText/_heldSnowStormTime, _heldRainText/_heldRainTime, _heldFungusWindText/_heldFungusWindTime, _heldTornadoText/_heldTornadoTime and _heldBigGhostText/_heldBigGhostTime fixes the readability problem and leaves the logic alone. I keep the Chinese section comments, the -999f initialisers and the doc comment on the snowstorm time field as they are.

Behaviour must stay exactly the same, so I rename every use and change nothing else. The tornado collector nulls its text when the biome is not Mesa, when no spawner is found and when no nearest spawner is resolved. It stamps the time once after the branch that covers active, last-seen and host-counting states. The snowstorm and fungus gates clear their own text only when the gate blocks. The draw calls keep their offsets from UI_PosY: 0 for big ghost, 50 for tornado, 80 for snowstorm, 110 for fungus wind and 140 for rain. They also keep their colours. Fungus wind still draws with Color_StormWind, like snowstorm.

The big ghost fields are used outside this file. The big ghost collector, which is probably another part of the same partial class, nulls the big ghost text when no spawner is found and writes the text and time at the end. That file has to be updated together with this one, or the build breaks. Because the fields are private static, a compile error will catch any reference I miss, both here and in any other partial file. I still search the project for the old names, in case any remain in comments or log strings.

There is no new behaviour to test, so a check should confirm that nothing moved. Each tracker's line appears at its usual vertical offset with its usual colour. The line disappears 1.5 seconds after collection stops. The snowstorm and fungus lines are cleared at once when the player is in the wrong biome. Text from the shared storm collector lands on the snowstorm line when showFungus is false and on the fungus line when it is true. That last case is the one where a slot swap would be hardest to notice.